On the purchase form, typing an unparsable issue date into the emission-date box and leaving the field makes the exception escape the Validated handler, so the user gets a crash instead of a message. It should report the error the way the amount fields already do.

Right now txtFechaEmision_Validated calls Convert.ToDateTime on the raw text and passes the result to _Compra.AsignarFechaEmision. It then runs cboFormasPago_SelectedIndexChanged with null EventArgs, followed by ConsultarDetalle and MostrarTotal. Nothing catches errors, so bad date text throws straight out of the event. The amount fields already catch and show a message, and the comment in the handler points out that this one differs. The simplest consistent fix is to wrap all four calls in one try block and show ex.Message in a MessageBox, using Variables.TituloAplicacion and the error icon. That way a failed parse also skips the payment-terms, detail and total refresh instead of running them on stale data.

The broad catch also hides failures from the later calls. That matches the amount fields. The other purchase form has the same handler, and it needs the same wrapping and doc comment update. A test should enter invalid date text, check that a message appears rather than an exception, and check that a valid date still refreshes terms, detail and totals.